When a unit's override skill is set after its skill lists have already been built, the unit still reports its original main skill. The master data's skill list is built once and then returned for any later override_skill_id until the cache is cleared, so the new override is ignored. Changing the override skill on a unit whose skills were already looked up should make the overriding skill the main skill, just as it does when the override is set first.

QuerySkillMasterDataList builds m_skill_master_list and m_forquery_skill_master_list the first time it runs. Every later call sees the non-null key list and returns the cached result, whatever override_skill_id it passes, until ClearCacheData runs. On the user data side, SetOverrideSkillId calls only ClearCacheUserData, so the built master data stays in place too. The result is that a unit shows its original main skill after the override changes. I will have the master data remember which override the list was built for. When a call arrives with a different override, it drops each cached key through AppCacheDataManager and rebuilds the list. I choose this over making every caller clear the whole cache, because the master object is shared through the cache and other users of it should not lose unrelated lookups. Dropping the old keys keeps stale skill objects out of the cache. The stored override starts at 0, which matches the default argument, so the first build works as before.

AppUnitUserData also needs work. SetOverrideSkillId should call InnerClearCacheData so the master-level lists are discarded too. The copy path should clear before it copies ids. The personal skill getter and the main-skill search should cope with null skill entries. The test should build the lists, change the override to a second skill, and assert that GetMainSkillMasterData returns that skill's id.